The pooled audio buffer misbehaves in several ways. Destroying a duplicate buffer clears the shared instance, so every later static Play call returns null even though the kept buffer still exists. Played sounds do not start at the offset the Play methods compute, so a reused source may start from a stale position. Sources handed out for reuse can stay in the playing-tracking list and then be added again. The delay calculation also returns garbage when the note length is zero. Sounds should start where intended, the bookkeeping should stay consistent, and a zero tempo should give no delay.

Right now `OnDestroy` sets `Instance = null` unconditionally. If a second buffer is created and destroyed because one already exists, that duplicate's teardown wipes out the reference to the surviving buffer. Every static Play call then returns null for the rest of the session. The fix is to clear `Instance` only when it refers to this object. The pooled children still need destroying either way, because a duplicate owns its own `audioSources`.

In the Play paths, the code assigns the clip and applies params, but it never sets the source's `timeSamples`. The world-position overload and the delayed overload both have a `noteTempo`, yet the offset from `GetCurrentDelayTime` is never used. The overload that takes an explicit `timeSamples` checks it against the clip length ("Too long sound for playing") and then drops it. A pooled source that is reused probably keeps whatever position it had before, so the new clip starts at an arbitrary point. I assign `timeSamples` right after the clip in each path. For the delayed variant I pass `Time.realtimeSinceStartup + time` so the offset matches the moment the sound actually starts, not the moment of the call.

`GetFreeAudioSource` has a bookkeeping gap. According to its comment, only the null-clip branch removes the source from `audioSourcesPlaying`. A source that has simply stopped, or the oldest source that gets stolen, is returned while still in the list. Play then adds it back, so it is probably listed twice. Rather than making callers deduplicate, I remove the chosen source from the list in the not-playing branch and in the oldest-source fallback, with a null guard on the list. I update the comment so it says that whatever is handed out is untracked until Play re-adds it.

`GetCurrentDelayTime` divides `time` by the tempo. When the note length is zero, from ZERO or a BPM of 0, `time / tempo` becomes infinity or NaN, and `Mathf.RoundToInt` of that is meaningless. Once the result goes straight into `timeSamples`, this is no longer harmless. I return 0 whenever the tempo is not strictly positive or is infinite. Writing the check as `!(tempo > 0f)` also catches NaN. A zero delay matches the documented meaning that a time already on a boundary gives 0.

Tests should cover these cases. Destroying a duplicate buffer must leave `Instance` pointing at the original. Calling `GetCurrentDelayTime` with a zero-length tempo must return 0, and the existing ceiling behaviour must still hold for a normal tempo, including 0 exactly on a boundary. After repeated Play calls that reuse both stopped and stolen sources, `audioSourcesPlaying` must contain no duplicates. Each Play overload must leave the source's `timeSamples` at the expected offset, not its previous value.